Three navigation problems in the network form need fixing. In the English tree, moving from one branch to another (affixes, vocabulary, sentences), for example straight from a sentence list to 词汇, leaves the old branch's rows in the grid, and clicking them acts on data that doesn't belong there. Opening 名句配对 should start exactly one round, at the default level, and changing the level should restart cleanly. Opening 五词魔方 still shows the previous game's foreground picture and plays no music of its own. It should start clean and fetch its music.

In TreeView1_AfterSelect, the grid is cleared with DrawSpaceGrid(30, False) only in the branch before the `If CxFs = "英语"` line. When fs and the old CxFs are both "英语", switching from 句子 to 词汇 keeps the old rows. I'll record the first two segments of treePath before it is overwritten. When the user stays in 英语 but those first two segments change, I'll call DrawSpaceGrid(30, False). I could compare whole paths instead, but that would also wipe the grid between leaves of the same branch. That is not the complaint, and it might interfere with fill_treeleaf. String.Join with Math.Min(2, treePath.Length) covers the case where treePath holds only one segment, such as when the 英语 root itself is selected.

For 名句配对, the node handler clears ComBox, sets Text to "八字句", and then calls FormGame.StartMjpd directly. ComBox_SelectedIndexChanged also starts a round whenever CxFs is "名句配对" and jlMj IsNot Nothing. So on the first visit only the direct call runs. On later visits, setting Text probably fires the handler as well, and the game starts twice. Items.Clear may also fire the handler with index -1. I'll make the combo box the single trigger: drop the direct call and guard the handler with SelectedIndex >= 0 instead of the jlMj check. Setting Text to a listed item should select it and fire the event, and that needs confirming, including on the first visit.

For 五词魔方, after StartCymf I'll set ForeImg to Nothing so the picture from a game like 衔尾相随 isn't carried over. I'll also call DownSjMusic so the cube gets its own tune.

Related fixes elsewhere still need a look. DownPartImg disposes flower1 and flower7 while PartImgSz may still reference them, so those references should just be released. GetCjpdFireArr should build its array before handing it to the drawing thread. A new English search should disable LabelGxjg. The tests should cover several things: the grid is empty after jumping from sentences to 词汇; ForeImg is Nothing after opening the cube from 衔尾相随; cymf.mid appears in tempimg; the flower images still have width; and LabelGxjg is disabled after a fresh search.